In the settings screen, the music and sound volume sliders are named "Music" and "Sounds". Other scene objects probably use those names too, such as the object that holds the music AudioSource. Lookups and scripted UI steps by name can then hit the wrong object. The sliders need names of their own, and their visible labels must stay exactly as they are now.

Right now `BuildSettings` creates each slider through `Slider(name, parent, ui, method)`. The helper uses the single name three times: once for the GameObject, and lowercased as the key and fallback text of the `Tmp` label. So "Music" gives the key "music" and "Sounds" gives "sounds". A later lookup such as `Play.Find("Music")` is expected to return the object with the music `AudioSource`. With a slider of the same name, that lookup probably becomes ambiguous. A scripted step like setting a slider value by name has the same problem.

I can't just rename the sliders to "MusicVolume" and "SoundsVolume" and keep the lowercasing. That would turn the label keys into "musicvolume" and "soundsvolume", which the localization tables probably don't contain. Stripping a suffix inside the helper would be fragile. Instead I'll add an explicit `key` parameter so the object name and the label key are independent. Voice keeps its name "Voice" and passes "voice". The English/Russian toggles and the Back button stay as they are.

A test should drive the screen with "set MusicVolume 0.2" and "set SoundsVolume 0.3". It should then confirm that `Play.Find("Music")` still resolves to the `AudioSource` and that its volume persists across a restart. It should also check that the labels still switch language when Russian is chosen.